The comment above the combo box style loading explains only what happens when the "comboboxStyle" key is missing. It does not say that the pack URI depends on the GarbeVik assembly being loaded. Maintainers should see that run-time dependency without having to trace the URI themselves.

In the constructor, the combo box hooks its key handlers and creates a ResourceDictionary. It sets the dictionary's Source to a pack URI pointing into the GarbeVik assembly's FIAdvStyles.xaml, then casts the "comboboxStyle" entry to Style. The comment explains the null-on-missing-key fallback. It says nothing about the fact that setting Source can only succeed if GarbeVik can be resolved at run time. Someone reading it could wrongly assume the lookup simply falls back to the default style in every case. I am only rewording the comment to name that assumption and keep the existing fallback note. I will not add code guards such as catching load failures, because I am documenting current behaviour, not changing it.

The colour column style code in the GarbeVik grid setup gets a matching note, so both places that load a style from the GarbeVik assembly say the same thing. No behaviour changes, so no new test is needed.